In the total CRM operations form, the SMS list for a potential customer is wrong. Entering a potential customer's code shows the texts sent to the ordinary customer that happens to share that code, not the ones sent to the potential customer. Customers and potential customers are numbered independently, so a code alone does not identify a party. The SMS list should show only the texts sent to numbers of the selected kind of party. Otherwise staff see another party's messaging history.

The SMS loader in the data layer narrows articles with a subquery over tbl_OfficialCompaniesInformationContactNumber. That subquery matches FK_tbl_OfficialCodeCompanies to @CodeCompanies and hard-codes TypeCompanies = 0. So whatever the form selects, it always resolves the code against ordinary customers. For potential customer 9174 it returns the type-0 number's texts and drops the type-1 ones.

The fix is to bind the type instead of fixing it at 0. I'll add a @TypeCompanies int parameter taken from axFil.AzOfficialLetterForShowList.TypeCompanies and use it in the subquery. The code already adds @CodeCompanies and @CodeCompaniesActually unconditionally, even when no clause uses them, so the new parameter follows that pattern. I could instead branch in SQL or write a separate query per type, but one parameter keeps the filter builder simple. The filter object probably already carries TypeCompanies. I still need to confirm that frmOfficialTotalCRMOperations fills it from officialCallsCompaniesSelect1 when it builds the filter, and that its default of 0 keeps ordinary customers working. Any other caller of this loader now relies on that field being set correctly.

An existing SMS-sending test seeds customer 9138 with TypeCompanies = 0. That test should now seed a potential customer (type 1), and its comment should say so. The new test should pin down the collision case directly. It creates one SMS list, then one number and one article for code 9174 as type 1 and again as type 0. It opens the form, types 9174 into the selector and calls LoadAllSMS. It then asserts that the only articles tagged on dgvArticleSMS's rows are the type-1 article.